In generated PDFs, setting a stroke alpha also changes fill opacity, and setting a fill alpha also changes stroke opacity. Each alpha setting should affect only the kind it was set for. Right now a translucent outline can wrongly fade the fill drawn after it, and the other way round.

Each page's ExtGState resource dictionary is built by iterating g.AlphaStates. Every entry gets both /CA and /ca set to the same value. The keys come from AlphaState(kind, a), which prefixes "SA" for stroke alpha and "FA" for fill alpha, followed by the clamped alpha scaled to 0–255. So a "gs" issued for a stroke color also overwrites the fill alpha, and the reverse. That is why stroke and fill opacity leak into each other.

The key already encodes the kind, so I can read it at write time and emit /CA for keys starting with "SA" and /ca otherwise, which means the "FA" keys. That is simpler than storing the kind separately in AlphaStates. One edge case: fill and stroke states with the same number were already distinct resources, since they already have distinct names. I'll also document AlphaState's naming convention, because the writer now relies on the prefix. A test should set a stroke alpha and a fill alpha on one page and check that the SA entry holds only /CA and the FA entry holds only /ca.